The text-file import dialog closes with OK on the final full parse even when the parsed values do not fit the mapped item types or exceed allowed string lengths, and it still runs that parse after an earlier exception. The file format and first-row-header controls also remain usable while parsing is in progress. Bad data should keep the dialog open, and those settings should be locked during parsing.

In the OK handler, the catch block around the earlier work shows the exception, but execution then falls through. _MaxRowsToParse is set to 0, and ParseDataFile runs a full parse whose callback sets DialogResult to OK and closes the form without checking anything. So an error gets reported, and the dialog closes anyway on data that may be wrong. I'll return right after displaying the exception. Inside the callback, I'll call ValidateImport_MappedItemTypes and ValidateImport_StringLength before closing. If either fails or throws, I'll show the exception when there is one, restore _MaxRowsToParse to 15 so the next parse is a preview again, and return without closing. Validation has to happen in the callback, because only there is the full table bound. The comment about when OK is returned needs to mention validation too.

Separately, the enable/disable routine that runs during parsing skips _FileFormatComboBox and _FirstRowHeaderCheckBox, so they should follow `enabled` like the other controls. Tests should confirm that invalid values keep the dialog open with the row limit back at 15, and that a pre-parse exception never triggers the final parse.